The GOST R 34.10 key pair generator for PKCS#11 tokens no longer fits the reorganised ASN.1 namespaces or the current base generator contract. Its using directives point at namespaces that have moved, it has no way to be built for a particular curve and hash parameter set, and its Generate override still passes the public and private keys by ref while the container's generation path now uses out. The class should compile against the new layout. Callers should be able to create a generator for a chosen curve OID, hash OID and password callback, so tokens can generate GOST key pairs again.

Right now the generator imports Aladdin.ASN1.ISO.PKIX.PKCS10, the NortaVio GOST3410 and PKCS15 namespaces, and Aladdin.ASN1.TCPAIOP. In the refactored tree, PKCS#10 sits under Aladdin.ASN1.ISO.PKCS.PKCS10 and the NortaVio GOST types sit under Aladdin.ASN1.GOST.NortaVio, so I need to repoint those imports. I'll drop TCPAIOP. I'm writing the NortaVio import as two identical directives, matching what KeyDeriveX now has. That's a harmless duplicate, though C# may warn about it.

The generator also has no constructor, so its private `attributes` and `callback` fields are never set. I'm adding one that takes a token, curve OID, hash OID and a PasswordCallback. It calls the base with CKM_GOSTR3410_KEY_PAIR_GEN and null parameters. It builds two attributes, CKA_GOSTR3410_PARAMS and CKA_GOSTR3411_PARAMS, each holding the DER encoding of the matching ObjectIdentifier. KeyDeriveX gets a similar token-plus-OID constructor, so the two stay consistent.

I'm keeping both OIDs as strings and not taking an AlgorithmIdentifier. That keeps the constructor symmetric with KeyParamFactory.GetKeyFactory(curveOID, hashOID), and it hands the token exactly the encodings it expects. An invalid OID string will probably throw when the ObjectIdentifier is built, which is fine: that surfaces at construction time.

The Generate override moves from ref to out for publicKey and privateKey, to match the base KeyPairGenerator and Container.Generate, which now use out. Because these are out parameters, every path through the method has to assign them or throw. The existing guard for a missing container already throws, so the only other path is the base call, which assigns them.

A test should check three things. A generator constructed with specific curve and hash OIDs sends exactly those encoded OIDs as the two attributes. Generate with a null container still throws. A successful generation returns non-null keys through the out parameters.